The constructors for civSize and Req take single-letter parameters (m, o, n, i, a). A caller can't tell from the signature what each argument means, and "o" for a maximum population is misleading. The parameters should carry descriptive names so the constructors read clearly and are harder to misuse.

Right now civSize(int m, int o, string n, string i) assigns m to min_pop, o to max_pop, n to name and i to id. Req(string i, int a) assigns i to id and a to Amount. The letters give no hint of meaning, and the two ints in civSize are easy to swap. I'm renaming them to minPop, maxPop, sizeName, sizeId, and to reqId and amount. That way none of them shadows a field (id, name, min_pop), so the assignments stay plain without needing this-qualification.

In Req, Amount is capitalized and amount is lowercase, so they don't clash. Renaming parameters in C# breaks callers that use named arguments, so I'll search for any named-argument calls to these constructors. Positional calls are unaffected. In the same spirit I'm renaming the unused parameter asdf in CivObj.InitOwnedValue to ignored. There's no behavior change, so the existing build and tests are enough to confirm field values are still assigned the same way.